The results podium is drawn wrong. The step heights are worked out from a drop that is larger than the podium control is tall, so the lower steps land partly or wholly outside it. The third and first steps overlap each other, and the whole group hugs the left edge instead of sitting centred. The steps also carry no text, so you can't read who placed where. I want three steps that fit inside the control, sit side by side and centred. Each step should show the player's name (with the current player's stood out), their score and their detail line. Clicking a step must still hit the step that is drawn.

In Podium, the control's minimum height is H * 0.26f, but `stand` is H * 0.22f and the tops are stand * 2, stand and 0. The leftmost step's top therefore sits at 0.44H, below the control's own bottom, and the middle one's top at 0.22H leaves only a sliver of it showing. The fix is to make `stand` a third of the podium height, H * 0.26f / 3. Then the tops fall at two thirds, one third and zero, and every step stays inside the drawn area.

The horizontal layout is the second fault. The lefts are 0, escutcheon + (first - third) / 2 and escutcheon + first - third, which the existing comment itself admits makes the third and first steps overlap. I could tweak those offsets, but the simplest correct layout is to butt the three widths together and centre the group. I take an offset of half the leftover width, (size.X - escutcheon - third - first) / 2, and place each left at that offset plus the widths before it. At a width of 1000 that gives lefts of 115, 355 and 615, and I'll update the comment to say so. The painting-order comment about overlap becomes less relevant, though I'll leave the order as it is. Missing places still just go unpainted, because the loop runs over names.Length.

For labels, inside the per-place loop I'll draw three lines with Write, each centred in that step's left and width. The name uses Look.Bold and Tiles.RedInk when `mine` is set, and Look.Mono and Tiles.Ink otherwise. The score from `shown` is in bold, and the detail is in Look.Mono with Tiles.InkSoft. Font size and vertical position scale with a band height per place, computed as stand * (3 - place) - tops[place]. The last argument to Write is true only for the name, and what it toggles is unclear to me, so I'll check it.

The click handler repeats the lefts formula using `wide`. It has to switch to the same centred layout, or clicks will map to the old positions. Tests should pin down the lefts at a given width, check that every top is within the podium height, and confirm that a click at a step's drawn centre resolves to that place.